The date-format options passed to DateLib.GetSysCurDateTime have piled up under many overlapping, inconsistently named members. The set is being reduced to a few clearly named ones. This asset update still uses a retired name and has to follow the new naming so it keeps building and keeps writing the same date.

This update statement fills ASM_A2_240 with DateLib.GetSysCurDateTime(FormatType.FmtDate), which presumably gives a date-only string. Across the project, the old FormatType members are being folded into a smaller set. Members like mthWithTime, UseTime, DateTime and YYYY_MM_DD_HH_MM_SS become `second`, and YYYYMMDDHHMMSS becomes `stamp`. FmtDate is one of the retired names, so once it leaves the enum this call site no longer compiles. I'm mapping it to the date-only member, `date`, not to `second`, because the job here is a rename that keeps each call's output the same.

Other update paths fill the same column through `second`, so they probably store a time as well. Whether this path should too is worth a separate look, but it isn't part of this rename. I also need to check for other FmtDate uses across the project and confirm that `date` yields the same string FmtDate did. A test should pin that ASM_A2_240 receives a date-only value in exactly the old format.